In the group member editor, the checks that decide whether the list row needs redrawing compare the selected property's name against the Header name. They wrap that name in a needless string interpolation. The comparison should read plainly so the intent is obvious, with no change in behaviour.

Two handlers compare the name of the property selected in MemberPropertyGrid with nameof(IgtListViewGroup.Header). One runs after a value changes, and the other runs after ResetSelectedProperty. If the name matches, they call RelocationSeletedItem to redraw the row. Both comparisons wrap the name as $"{nameof(IgtListViewGroup.Header)}". An interpolation with only one constant string inside adds nothing: nameof already gives a compile-time string, so the wrapper is just noise, and a reader may wonder whether it is meant to format something. I will compare against nameof directly in both places.

The reset handler keeps its null-conditional chain, because after a reset the grid may have no selected item or descriptor. The value-changed handler keeps its plain member access. Behaviour stays the same, so a test should only confirm two things: editing or resetting Header still triggers the redraw, and other properties do not.